In the annotation service that creates dimensions, the two branches that build a dimension line and call NewDimension are each wrapped in a try block whose catch does nothing but rethrow. This adds nesting and noise and suggests error handling that isn't there, which misleads readers and trips analyzers that flag useless catch clauses. Please tidy these blocks so the code reads plainly. Behaviour must stay exactly the same: the same dimensions are created, the same IDs are collected, and any exception from Revit still propagates to the caller as it does now.

Right now both dimension-creation paths compute a start point and an end point from bounding data offset downward by `offset` in Y, build a `Line.CreateBound`, call `doc.Create.NewDimension`, and add the resulting element's ID through `GetElementIdValue`. In the first path this only runs when `refs.Size >= 2` and `minPoint` and `maxPoint` are non-null. In the second path it runs when `refs.Size >= 2`, fetches the bounding boxes of the first and last target elements in `targetView`, and skips creation if either is null. Each path sits inside a try whose catch is a bare `throw;`. A bare rethrow keeps the original exception and stack trace, so the wrapper does nothing at runtime. It is pure clutter.

I'm removing the try/catch and pulling the bodies out one level, keeping every statement and condition unchanged. I could instead make the catch do real work, such as logging, wrapping the exception, or skipping the failed dimension and carrying on. That would change what callers see. Any outer handling or transaction rollback probably depends on the exception escaping as it does today, and that is worth a quick check. Deleting the wrapper is the only option that keeps behaviour identical.

Nothing about edge cases moves. A null bounding box still skips creation in the second path. Fewer than two references still means no dimension. If `Line.CreateBound` throws on degenerate points, or `NewDimension` throws on bad references, the exception still reaches the caller unchanged. No other code needs to change. An existing test that creates dimensions and checks the returned IDs should still pass. A test where `NewDimension` fails should show the same exception type reaching the caller as before.